The view lookups in WordTransitionHelper cast the result of GetControl() on each TransitionViewMetaData to FrameworkElement. A wrong control type therefore only shows up as a failure at runtime. The accessor should hand back a FrameworkElement directly so callers get a typed control and these redundant casts go away.

Both places that search Views for a destination cast tvmd.GetControl() to FrameworkElement explicitly before comparing fa.Name with destination. That tells me GetControl() probably returns something looser, such as object or UIElement. Each caller does its own unchecked cast, which would throw InvalidCastException if a registered view were not a FrameworkElement. The cleaner fix is to tighten GetControl's return type on TransitionViewMetaData, or on whatever builds it. Adding an `as` check at every caller would only spread null handling around. Once the return type is tightened, these two lookups can assign directly, and the second one can keep its `fa as ITransitionView` conversion as it is.

The return-type change in the metadata class is in another file. I still need to look there, along with any other callers of GetControl. Any place that stores a control in the metadata must now supply a FrameworkElement. A test should confirm that navigating to a named view still resolves faDest by Name, and that the ITransitionView path still works.